A problem description exposes only its error code, its localized message and its docs URL, so the values filled into the message template (such as an element's NAME) are lost once the text is built. Callers that need those values, for example to highlight or fix the offending element, have to parse the message text to get them back. They should be able to read the named values directly from the problem.

Today ProblemDescription holds ErrorCode, Message and DocsUrl. The factory that builds a problem already has a values map that it interpolates into both the template and the translation, but it discards that map after building the LocalizableString. I want to keep it on the object. I'll add an optional trailing constructor parameter, defaulting to null, so the many existing call sites keep compiling. I'll also expose it as a get-only Arguments property. I'll normalize null to an empty dictionary so consumers never have to null-check, and problems without parameters simply report no arguments. The factory then passes its values through.

ToString stays as code plus message. I'm not adding arguments to it, because that would change the displayed text. One edge case: the dictionary is shared with the caller's instance rather than copied, which is probably fine since the factory doesn't reuse it afterwards. Tests should pin down three things: a problem built with values exposes them by key, one built without gets an empty but non-null dictionary, and ToString is unchanged.